When the size lookup before a download fails, for example because the server is unreachable, the downloader crashes with a null reference instead of stopping cleanly. It should report the failure, release the partially written file, and stop without throwing. Other download errors should also be handled.

GetLength sends a HEAD request and stores the reply in the field response2. If the request throws, the catch block reports through ui.SetException and DebugManager.DebugError. Execution then falls through to response2.ContentLength. When the field is null, that throws a NullReferenceException. When an earlier call left a response behind, it could silently return that old length instead. So I reset response2 to null at the start of GetLength and return 0 when it is still null. The download routine then checks response2 right after GetLength. If it is null, it closes and disposes fs and returns before any comparison with downloadLength.

I'm checking the field rather than the returned 0 because a real empty file could also report 0. Separately, the catch around the streaming read only handles System.Net.WebException. IO or other errors would escape and leave the stream open, so I'm broadening it to Exception, which keeps the existing stream cleanup. A test should point at an unreachable URL and assert there is no exception, the file handle is released, and the error message is surfaced.